When the epilogue ending object is destroyed, for example on a scene reload, it keeps its signal subscriptions. Later bread signals can then call handlers on the destroyed object, which may start coroutines on it and cause errors or duplicate endings. Destroyed controllers should stop reacting to signals.

EpilogueEndingController registers OnBreadEnteredCar and OnBreadTouchedBob with ZenriVik.LTGame.ListenForSignal in its setup method. It never unregisters them. The game object is probably static or long-lived, so it keeps holding those delegates after the MonoBehaviour is destroyed. If the scene reloads, a new controller subscribes too. BreadTouchedBobSignal would then reach both the new controller and the dead one. StartCoroutine(PlayEndingSequence()) on the destroyed instance would likely throw or misbehave.

The fix I want is the usual Unity pairing: an OnDestroy that calls UnListenForSignal for both signal types with the same method references. Doing it in OnDisable would drop the listeners whenever the object is merely deactivated, which seems unwanted here. BreadRoadKill has the same leak with BreadHitRoad and gets the same treatment. I still need to confirm that UnListenForSignal tolerates a handler that was never registered. A test should load, destroy and reload the scene, then fire each signal and check that only the live controller reacts, with no errors.